Two GUI bugs need fixing. First, "Open Transferred Logs" stays greyed out for good if the unit is unplugged while a log transfer is running. That button only opens files from the local log folder, so it should be usable again once the unit is gone and the update has ended. Second, a unit holding more scenarios than the list shows (the list caps at ten) makes the scenario list refill on every poll. That wipes the user's selection, so picking a scenario to remove is unreliable. The selection should persist until the scenario list actually changes.

In the logs panel, notConnected clears the file list, resets the free-space label and calls disableLogButtons(false). Its comment says Open Transferred Logs stays enabled while disconnected and only an update disables it. That breaks when the unit detaches in the middle of an update. The update has already disabled btnLogOpenTransfered, and nothing in the disconnect path turns it back on. So after the detach the button stays off, even though it only reads the local log folder. The fix is to set btnLogOpenTransfered.Enabled = true explicitly in notConnected and to reword the comment. I am not relying on what disableLogButtons(false) happens to do to that button. While I'm in the file, the TransferWindow opened with ShowDialog is never disposed, and a modal form must be disposed explicitly, so I'll add that.

In the scenarios control, fillScnListBox refills when lsc.Scenarios.Count differs from lbScenarios.Items.Count. The list is capped at MAX_SCENARIOS, which is 10. With eleven scenarios on the unit the two counts never match, so every poll clears and refills the list and the selection disappears. Comparing against min(count, MAX_SCENARIOS) would fix the cap case, but it would miss a change between two counts that are both above ten. I'd rather store the unit's count as it was at the last fill, in a field scenariosListed, and compare against that. notConnected must set it back to -1 after clearing, so the next connection always refills. One remaining weakness is a rename that leaves the count unchanged, which won't trigger a refill. The old check had the same weakness, and fixing it is out of scope here.

For the log test, I need a transfer that stays in progress. A FIFO named Held.VSL does that, because reading it blocks. Once the button goes disabled, the test moves the FIFO out of the unit folder, deletes the folder, and writes to the FIFO to release the reader. It then waits for UsbConnected and Updating to both be false and asserts the button is enabled again.

For the scenario test, I'll attach eleven scenarios and expect exactly ten items. The test selects "1. Alpha" and lets about 1.5 seconds of polls pass, then asserts the selection still holds. After deleting, the first item should become "1. Beta" and item nine "10. S8", and Alpha.scn should be gone from the unit folder. The old test waited for the count to drop, but the list stays at ten here, so the test instead waits for the first item to change.